Editing animations goes wrong in three ways. If I open an animation, then click a different one in the animation list and press Accept Changes, the other animation is dropped from the list instead of the one being edited. An edited animation also ends up on whichever sprite sheet was loaded last rather than its own. And pressing Edit with nothing selected, as after Open or Remove, fails instead of doing nothing. Editing should touch only the animation being edited and keep its sheet.

BN_Animation_Accept_Click removes LB_Animation_List.SelectedItem and then re-adds the edited animation, so it assumes the selection has not moved since BN_Animation_Edit_Click. Nothing enforces that. If the user selects another entry in between, that entry is removed and the edited one is appended, so one animation is lost. The edited object is already held in the animation field, the same reference that is in the list. Removing animation directly fixes this whatever is selected. I prefer that to disabling the list during editing, which would be a wider UI change.

BN_Animation_Edit_Click casts SelectedItem and immediately reads animation.Name. With no selection that is null, and the doc comment admits it "needs a selection". The list has no selection after Open or Remove, so an early return when SelectedIndex is below zero is the simplest guard. It leaves the tool state untouched. Edit also never loads the animation's own sheet. nImageID and strFileNamePath keep whatever was imported last, and Accept probably writes those back into the animation. So I set both from animation.ImageID and animation.Path when opening it. The Accept path is worth a look to confirm it reads those fields.

The test should load a second sheet and add an animation on it. It then edits the first animation, selects the second before accepting, and asserts that the list order is the other animation followed by the edited one. It should also check that the edited animation's Path is still its original sheet. Finally it removes an entry, presses Edit with nothing selected, and checks that the frames list stays empty.